Plain GET requests made through Util.Get do not always send the bearer token that file downloads and uploads send with the same authentication object. A token set with SetBearerTokenString should be sent as "Bearer …" on every request kind, so API calls authenticate the same way file transfers do.

Right now the request-building code in Get attaches an Authorization: Bearer header only when auth.AuthenticationType is AzureOpenConnect or GoogleOpenConnect. The two branches are identical, and any other setup is skipped even when a token string has been set. So a GET can go out without a token where a download or upload carries one. I want to replace both branches with a single call to addBearerToken(httpClient, auth). That helper is probably the same logic the transfer paths use, but I still need to check how it decides whether to add the header. Keeping a third copy of the per-type checks would only let the paths drift apart again. The Basic pre-authenticate branch then becomes its own if, and it keeps its password handling.

The existing test, which sends every request with "token1" and records the Authorization headers the server sees, should also cover Get. I'll rename it RequestDownloadAndUploads_SendTheBearerToken, add a Util.Get call with an empty body, and expect five "Bearer token1" entries instead of four. Because the server records the headers in call order, a missing header on any single path shows up in the test.